When a remote snapshot is imported and a table references itself (a child row pointing to a parent row in the same table), children whose parent arrives in the same batch are rejected as having a missing parent. The parent exists and is about to be saved, so the child should be accepted. Without that, valid hierarchical data is dropped or the import fails.

The foreign-key check walks each foreign key of the entity being applied. It skips an empty key when every property is nullable. It fails on a partly filled or blank key. Otherwise it asks ExistsIgnoringQueryFiltersAsync whether the principal row exists. That query hits the database, so a parent row added earlier in the same batch, tracked but not yet saved, is invisible. For self-referencing tables, that parent is exactly the common case. So I need a fallback that looks in db.ChangeTracker.

I'll keep the tracker check to the case where foreignKey.PrincipalEntityType equals entityType, because the bug is specific to self-reference. Widening it would change behaviour for other tables. I run it first because it is cheap and avoids a query, then fall back to the existing database check. Entries in the Deleted state must not count. The CLR type test uses IsAssignableFrom so derived types match. Key values are compared position by position using object Equals on CurrentValue. A test should pin down three things: a parent and child from the same batch are accepted, a child pointing to a parent that is missing or tracked as deleted is still rejected, and non-self-referencing keys still go to the database.